When a directed message's receiver queue is full, the dispatcher currently puts that message at the back of its sender's queue. This breaks the order in which one sender's messages arrive, and the drain loop may keep cycling while the receiver stays full. Messages from a sender should reach their receivers in the order they were sent.

Right now the drain loop dequeues each message from `sender.Q` up front. For a directed message whose receiver is full, it re-enqueues the message, which puts it at the tail, behind messages written later. So per-sender order is lost. Because `sender.Q.HasItems` stays true, the `while` can also keep re-reading that same message for as long as the receiver stays full. Re-enqueuing elsewhere would not fix the ordering, so I want the message never to leave the head until it can be delivered.

I'll peek at the head with `PeekItem` instead of dequeuing it. I still need to confirm that the queue type really provides that method. Each branch then dequeues only once it knows what to do: broadcasts are dequeued before fan-out, a successful directed delivery is dequeued just before `receiver.Q.Enqueue`, and the path with no usable receiver dequeues (and drops) the message as it does today. When the receiver is full, I `break` out of the sender loop and leave the message for a later pass. The trade-off is that one full receiver holds back everything queued after it from the same sender. That is head-of-line blocking, and I accept it to keep order. A test should fill a receiver, queue A then B for it from one sender, free space, and check that A arrives before B. It should also check that the pass returns while the receiver is still full.